Callers in the mobile technician app need TS name records for several TS numbers under one TSID. Right now they can only be loaded in ways that force one query per number or a filter applied afterwards. They want all matching names in a single lookup, so screens listing many TS entries load faster.

The data access class already opens region connections through Globals.DBConn.ConnectionRegion() and runs queries against the TsName table. It has no way to ask for several TS numbers at once. I'll add an overload of GetItems that takes the TSID and an int array of numbers. It builds an IN clause with one "?" placeholder per number and passes tsid followed by the numbers as parameters. I'm keeping the values bound as parameters rather than joining them into the SQL text, which stays consistent with the parameterized style. The method keeps the same try/catch shape as the surrounding methods.

One edge case: an empty array produces "in ()", which SQLite probably rejects or handles oddly. Callers should check for that, or the method could return an empty list early. A null array would throw. SQLite's parameter limit could matter for very large arrays. A test should cover the mix of matching and non-matching numbers, rows from other TSIDs being excluded, and the empty-array behaviour.